Three gesture components misbehave. Swipe can fire a swipe event when the pointer merely passes over and off the object without ever pressing. Pinch reports zoom relative to where the pinch started rather than to the previous frame, so steady spreading keeps growing the value. Scrub ties its fade-out point to scrub_time instead of a fixed full fade, and could probably fire "clear" more than once during a long drag. Each gesture should fire only for real input: no swipe without a press, per-frame pinch deltas, and exactly one clear per scrub.

In Swipe, limiter starts false. The comment on OnMouseUp says limiter lets only the first of exit or release fire per press, and that OnMouseDown clears it. If exit also checks limiter, hovering and leaving before any press runs Check with stale positions. Starting limiter as true means nothing fires until a press clears it. In the test I hover the object, run a frame, then move off it before the existing presses. The swipe counts asserted afterward should stay as they are, which shows the hover produced no event. In Pinch, zoom_value is (backdist - newdist) / zoom_speed * -1, but backdist is never updated afterward. So going from 200 to 300 gives 0.2, and then 300 to 350 gives 0.3 instead of 0.1. Setting backdist to newdist after each computation makes the value a per-frame delta. I add a step to 350 that expects 0.1. The existing jump to 1000 still clamps to 1.

In Scrub, the completion test compares scrub_count against scrub_time * 10. That couples when the fade finishes to scrub_time, even though the fade itself is a Lerp of alpha toward 0 by scrub_count. A fixed threshold of 1 is the natural end of that Lerp. I could keep relying on disabling the collider to stop further OnMouseDrag calls, but checks that are already pending, or that come from later drag frames, can still reach the else branch. I guard that branch on the collider still being enabled, so the clear path runs once unless something re-enables the collider.

In the scrub test I raise scrub_time to 0.2 and extend the drag to 120 frames. That should carry scrub_count well past the threshold, though how fast it grows depends on code I still need to check. The partial-alpha check after five frames should still hold. Then I assert exactly one clear, along with the collider being disabled and alpha at 0, instead of at least one.